The grid tests that check an edited cell is saved when the user moves to another row only set the focused row in code. A real user clicks the other row. The tests should move rows with a real mouse click on a cell so they cover the path users actually take.

Today the master data, device and order tests edit a cell's Value and then assign view.FocusedRowHandle to another row. After that they assert that the database holds the new value. Changing focus in code probably runs a different path from a user click: the grid's mouse handling, the ending of cell editing and any messages queued along the way are skipped. So the tests can pass even when a real click would not save the row. I want a shared helper in the DataRows module, next to Zelle, that takes a DataGridViewCell. It gets the cell's display rectangle and raises MouseDown and then MouseUp on the owning DataGridView through MainWindow.Raise, using a point just inside the cell. Then it calls Application.DoEvents so any messages the click leaves are handled before the assertions run.

I use GetCellDisplayRectangle with cutOverflow False so the point is taken from the cell's full bounds. This needs the target cell to be on screen. A row scrolled out of view would likely give an empty rectangle, which I should check in the grids these tests use. The three call sites change from setting the focused row handle to clicking the same row's cell. The existing assertions stay as they are and pin down that the save happens: the SQL value, the user-name column, and no pending changes in the dataset.